Call sites of the FinishPatternUtil helpers are cluttered with throwaway array literals, such as an inline Formation.FinishPattern array in the tiki-taka check. Callers should be able to list the values directly, so the finish-pattern logic reads cleanly and skips that noise.

In the tiki-taka branch, the check builds a new Formation.FinishPattern array holding LtoC_TikiTaka and RtoC_TikiTaka only to ask whether finishType is one of them. Elsewhere in FinishPattern, GetHigherSkillRatios gets an empty Player.SkillID array as its last argument, though the tiki-taka branch already calls it without one. Both are boilerplate. I want IsEqual to take the candidate patterns as a params list, and GetHigherSkillRatios already lets that trailing argument be left off. I'll make this signature change in FinishPatternUtil, which I still need to look at. The check itself must not change: a match against either tiki-taka value still enters the TechnicalPass branch.

Because params still accepts an array, any callers I miss should still compile. I still need to check whether any other overload of IsEqual or GetHigherSkillRatios would become ambiguous. I'll update the call sites that pass empty SkillID arrays to drop that argument. A test should pin down two things. IsEqual must be true for each tiki-taka pattern and false for the others. GetHigherSkillRatios with no exclusions must match what it did with an empty array.